The section comments in this console sample start with bare numbers ("003", "002") that refer to some outside ordering and mean nothing to a reader. Each section header should instead name the library area it demonstrates, so the sample makes sense to someone reading it on its own.

The sample script is split into sections by comments. One reads "003 Mivatix: hashing, password rules…" and a later one reads "002 Client common: ApiResult, TimeZoneLabel, RequestTimeoutScope." The numbers are not in order in the file and point to nothing inside the code. "Client common" is also vaguer than the namespace it means. The test class summaries in the project have the same habit, saying "Jobs 5 to 9 and 13" and the like. Those are being reworded to describe what they cover, so this file should follow the same approach.

I am dropping the numeric prefix from the first header and leaving the rest of its text unchanged. I am rewording the second header to name Mivatix.DESC.Client.Common, so it matches how the file's using directives refer to libraries. I am not reordering or renumbering the sections, because any numbering would still depend on something outside the file. Only comments change, so the program behaves the same and no test has to pin anything down.